The Play Games tests do not reflect how the game actually behaves. They swap Social.Active for a plain local platform to simulate a signed-out player, then authenticate by hand. The game is meant to sign in to Play Games on its own at start, so the tests should check that real start-up path and a real sign-out. At present they replace the platform instead.

Right now the leaderboard test signs the player "out" by assigning a new Local to Social.Active. It then checks Social.localUser.authenticated after clicking the button. The sign-in test also resets Social.Active to Local and calls games.Authenticate() itself before asserting. Replacing the active platform means we never exercise a real sign-out on the PlayGamesPlatform. It also hides whether the game signs in by itself at start. After that swap, the assertions are really about whatever the button handler reinstalls, not about the platform the game set up.

Instead, I'll capture the PlayGamesPlatform from Social.Active at the start of the test, asserting its type. Then I'll go through GoogleGameServiceHandler.Instance.SignOut() and check platform.localUser.authenticated on that same instance. This pins down that the leaderboard button signs the same platform back in and shows the board a second time. In the other test I'll drop the manual Authenticate and assert the handler is already authenticated, then rename the test to say the game signs in at start. With no Local left, the UnityEngine.SocialPlatforms import can go. I still need to check that SignOut exists on the handler and really clears authentication.